Three helpers in ZFTools give wrong answers. CurrentClickUIName should return the UI object under the pointer or finger, but it always reports whatever sits at the bottom-left corner of the screen. The public-IP lookup skips addresses whose first part has a single digit, so those come back wrong or empty. GetChineseByNumber writes 万 even when the whole 万 group is zero: "100000000" should read "一亿" and "300005000" should read "三亿零五千". Callers rely on all three for touch handling, network info and display text, so each should give the correct result.

CurrentClickUIName builds a PointerEventData but sets its position to Vector2.zero. The comment even admits it: the raycast goes to screen (0,0), not to the pointer. RaycastAll then returns the first sorted hit at that corner. The fix is to raycast at Input.mousePosition. A touch press probably updates that value too, but I still need to check that on device. The test presses at 300,780 and expects "Panel" under the finger, and then releases.

The IP extraction uses a pattern that requires 2 or 3 digits in the first part of the dotted quad. Any address starting with a single-digit octet fails that part, so the match either finds nothing (an empty string) or latches onto a later, wrong quad. Loosening the first part to 1 to 3 digits, like the other three, fixes it. The regex still doesn't check ranges, but that is unchanged. A test for a page containing a single-digit-first address would pin this down.

In GetChineseByNumber, a zero in the place four from the right always appends sArray2[4], the 万 unit. That is correct for "100200", where the 万 group is 10. It is wrong when the four digits from 万 up to 千万 are all zero, which yields a spurious 万 after 亿. I'll gate the 万 on long.Parse(inputNum) / 10000 % 10000 being non-zero. When the group is zero, the code falls through to the usual zero rule: it writes 零 once if the next digit is non-zero. So "300005000" gives 三亿零五千, and "100000000" drops the zeros entirely. Parsing won't add a failure case, because non-digits and over 9 digits already throw. I'll keep "100200" in the tests and add the two 亿 cases, and update the comment to describe when 万 is written.